The bonus screen (menu code 012) is switched off in the start form, and the form itself would not work if it were switched on. Most of its grid, combo and text-box routines are never called. Picking an employee on a detail line does not bring up the employee list. Entering an employee or a sales figure does not fill in the line's bonus from that employee's bonus rules, and the totals stay as they were. Enter does not move through the header fields. Deleting a document also tries to restore order and stock quantities, which is shipping logic that does not apply to bonuses. The screen should open from the menu and do its job.

Most event routines on this form (the DGDetails grid events, Button2, TextBox1, ComboBox3) are plain subs with no Handles clause. Unless something elsewhere attaches them, which I still need to check, none of them ever runs. That explains why the employee combo never appears over the 員工姓名 cell and why nothing reacts to edits. Adding Handles to each one is the simplest fix. It also matches how the rest of the form already wires its events, such as the MouseMove routine that handles txtExplain, txtPayMonth and txtID.

Once CellEnter actually runs, two things inside it need fixing. First, on a new row it calls Ds.AcceptChanges(). That marks every row in the dataset unchanged, so edits made earlier lose their pending state. The save path probably relies on row state, so I am removing that call rather than keeping it. Second, it reads the position from DGDetails.CurrentRow and CurrentCell. During CellEnter those can still point at the cell being left, and on the new row CurrentRow is a shaky thing to depend on. The event arguments already give the target cell, so I use e.RowIndex and e.ColumnIndex both to place ComboBox5 and to read the existing value.

The missing behaviour is the bonus calculation. When the 員工姓名 or 業績 value of a line changes, that line should be recalculated with 計算 and the totals with 計算合計. Both routines are probably already on the form, but I need to confirm their signatures. I am using CellValueChanged rather than filling in the empty CellValidated stub. The employee name reaches the cell through the combo, not through typing, and CellValueChanged covers both routes, while CellValidated fires on every cell exit whether anything changed or not. The handler only acts while editing or adding, and it skips RowIndex below 0 so that header updates and binding noise are ignored. 計算 writes into other columns of the same row, so CellValueChanged will fire again for those cells. Because the handler only acts on the two input columns, this does not loop.

A few smaller pieces complete the form. Changing the ComboBox1 selection should reload the list, but not while the form is loading. The existing StartFlage variable is meant for exactly that guard. The three header boxes need a GotFocus handler that sets NexttBox so Enter moves from txtID to txtPayMonth, then to txtExplain, then into DGDetails. It also sets the highlight colour, which the existing code resets to white elsewhere. Double-clicking txtPayMonth while editing fills in the current month as yyyyMM. If the box already has a month, it asks for confirmation first.

Outside this file, the start form's 012 case has to call the form again, and the form needs a Load handler that sets StartFlage, the PS prefix and the table names. The delete routine is a copy of the shipping one: it adds quantities back into D002_LabelWorkMain and D005_ProductManager and warns about that in its prompt. For bonuses it should only delete the rows and ask a plain confirmation.

Tests should open the form through the real form against seeded employees, rules and two documents. They should check that the list has two rows and that the last document, PS00000002 for 202405, is shown. They should enter a line the way a user does: move into 員工姓名, see ComboBox5 become visible, pick a name, type 業績 and leave the cell. Then they should check that 計價方式, 比率, 提撥金額, 業績獎金 and 團體獎金 are filled from the matching rule band and that the totals follow. Further tests should cover the Enter order and the delete path with the delete right granted.